The button handler's switch reads the saved "car" index into locals named `playGame`, `level1Play`, `level2Play` and `restart`. Those names describe the button, not the value, so `playGame == 1` reads like a flag and `restart == 0` reads like an action. A reader has to look back at `PlayerPrefs.GetInt("car", 0)` to see that each one is a car choice. The locals should be named for the car index they hold, matching the sibling menu-button script. Which scene loads and when the sound plays must not change.

Every case that loads a scene reads `PlayerPrefs.GetInt("car", 0)` into a local, so 0 is used when nothing was saved. PlayGame and Level1 load "PoliceCar" for 0 and "RacerCar" for 1. Level2 loads "PoliceCity" or "SnowMountain". The restart case reloads `Application.loadedLevel` when the value is 0 or 1. Any other value loads nothing and plays no sound in the PlayGame, Level1 and Level2 cases. The logic is fine. The problem is only that the names point at the button, not at the saved car.

I'll rename the locals to `car`, `car1`, `car2` and `car3`. A single shared name would be neater, but case sections in a C# switch share one scope. The restart case is probably in the same switch, so declaring `int car` four times would not compile. One read hoisted above the switch would also avoid the clash. But it would change when `PlayerPrefs` gets read, because cases that never look at the car index would read it too. I want this to be a pure rename, so each case keeps its own read and its own distinct name.

The comments about the saved index and about restart reloading the current scene stay accurate as they are. The matching switch in `ManuuButtons` gets the same renames so the two handlers stay identical in shape. To check it, the project must still compile. For each case, car values 0, 1 and something like 2 should give the same scene loads and sound calls as before. The value 2 should still load nothing.